The static helpers s, OU, fY, fV and fi sit on a class called Util. That name says nothing about their job, which is guarding and checking request input and setting up error handling. Every command should reach these helpers through a class whose name states that role, so that callers read clearly.

Each command's Execute starts by calling Util.s() and, when it returns true, Util.OU(context, null). After that it uses Util.fY to test whether a value is empty: the response to the edit-link fetch, the etag, ids, titles, or an error response body. In the contact group update, an empty fetch response throws "The contact group specified cannot be found." A non-empty etag goes into an If-Match header. Other commands also call fV to process query strings and fi to build titles. The behaviour is fine. The problem is that "Util" is a generic name for helpers that all sit on the validation and error path.

I'm moving every call site over to ErrorContext and keeping the method names and arguments exactly as they are. Renaming the individual methods as well would widen the change for no gain. Every caller in the project has to switch at the same time. That covers the contact group commands, the Docs ACL commands and the Tasks list commands, plus probably others. I'll grep for any leftover "Util." references, since one would break the build. Existing tests should still pass unchanged. The key cases are an empty response raising the same exception message, and the If-Match header being sent only when an etag is present.